The popup that appears when a new hammer level is merged exposes its controls as bare m_OKBtn and m_NameTxt directly under the popup root. The item unlock popup in the store is laid out with a Panel holding OKBtn. That mismatch makes the two popups awkward to drive and inspect the same way, and a bare "tap m_OKBtn" does not say which dialog it means. The tool unlock popup should follow the item popup's layout and naming, and the board, task and ads tests should address its button and name text by the new paths.

Two board tests dismiss the tool unlock popup with "tap m_OKBtn". One merge test checks the level label at "GameUnlockToolPopup(Clone)/m_NameTxt". So the popup's OK button and name text currently sit straight under the clone root and carry the m_ prefix. The store tests already tap "GameUnlockItemPopup/Panel/OKBtn", so the item popup nests its controls in a Panel and drops the prefix. I'm bringing the tool popup into line so both dialogs read alike in a screen dump and can be targeted the same way.

Once the tool popup's hierarchy changes, every test that taps or asserts on the old names breaks. In this file that means the seeded buy test, the tutorial step that dismisses the popup after the first merge, and the check that the name text reads "Lv.2" after the merge. Outside this file, the daily-task and achievement tests and the ads test that dismisses the popup twice all tap the button and need the same update. I'll use the qualified "GameUnlockToolPopup/Panel/OKBtn" rather than just renaming to "OKBtn". A bare OKBtn would probably be ambiguous with other popups that share the name, and the qualified form mirrors how the item popup is already addressed.

Nothing else in these tests should move. The levels, the tip text, the saved CurToolMaxLevelKey and the BuyBtn label assertions stay as they are. After the rename, the tests should pin down three things: the popup still opens on a new-best merge, its name text under Panel shows the reached level, and tapping the Panel's OKBtn closes it so play continues.